The settings screen no longer builds. Its drawing code measures and draws text by passing the font size as a named argument called `size`, but Godot's text measuring and drawing methods do not accept a parameter by that name, so every one of those calls is a compile error. This affects the option rows (the title, the "NUEVO" tag, the ‹ › arrows) and the base diamond labels. I want the screen to compile again and to look exactly as it was meant to: the same sizes, positions and colours, and the same title-shrinking behaviour.

Today the row drawing upper-cases the item title and estimates the width of the "NUEVO" tag. It then starts the title at 34 points and lowers it 2 at a time, stopping at 22, until the title plus the tag fits left of the value box with a 46-unit margin. After that it draws the title and, for new items, the tag stylebox and its text placed after the title's real width. The value box draws its ‹ and › arrows at 28 points. The diamond drawing centres a key glyph and a red label above or below each base, with HOME's label below. Every one of these text sizes goes through GetStringSize or DrawString with a named argument `size:`.

The cause is only the argument name. In Godot 4's C# API the font-size parameter of both Font.GetStringSize and CanvasItem.DrawString is called `fontSize`. It sits after the alignment and width parameters, which have defaults. A named argument that matches no parameter is a compile-time error, so the whole file fails to build. The scorecard code in the duel screens already calls DrawString with `fontSize:` for the same purpose, which confirms the name.

One option is to do what the scorecard's Row does in places: pass HorizontalAlignment.Left and -1 positionally, then the size. That works, but it forces me to spell out defaults I don't care about. It is also easy to get wrong, because a misplaced number can land in the width slot and still compile, silently clipping text. A small wrapper helper is another option, but that adds indirection to fix what is only a naming mistake. Renaming `size:` to `fontSize:` at each call keeps the calls short and readable. Alignment stays at its default of left and width stays unbounded, which is what the current layout maths assumes. `modulate:` is already a valid name and stays as it is.

The types need a check. `ts`, `ks` and `lsPx` are ints, and `ks` and `lsPx` are produced by explicit (int) casts of the scaled sizes, so they fit the int parameter without change. The literals 13 and 28 are ints too. The shrink loop's behaviour depends on GetStringSize really measuring at `ts`. With the parameter bound by name that holds, so the loop still converges the same way and still gives up at 22 when a long title cannot fit. The tag placement uses the measured title length plus 10, and the tag width uses the 13-point measurement plus 14. Both are the same as before.

Beyond this file, I should search the rest of the project for other `size:` named arguments on these methods. Other screens built from the same habits probably have the same mistake, and the build will point at any that remain. Nothing else about the screen's structure has to change.

To check the fix, the first thing is simply that the project compiles. After that I'd confirm in the running screen that a long title actually shrinks and that the NUEVO tag sits just after it. If I write a test, it should pin that measuring a string at fontSize 13 gives a different width than the default of 16. That proves the size is really being honoured and not falling back to the default.